Story, engine and refinery checks in this file compare inventory and tile values against bare numbers such as 129, 133, 38, 143, 128, 105 and 107. A reader can't tell which item or tile each number means without looking it up elsewhere, and the same ids appear as unexplained literals in other game files. I want these checks to refer to items and tiles by readable names. Gameplay must stay exactly the same. The point is that future edits to the story requirements or the building detection don't depend on memorised ids.

Story1Complete currently returns true when the inventory holds at least 4 of item 129, 4 of 133, 3 of 38, 1 of 143 and 1 of 128. The engine scan walks the width and editable depth of entities of type 1 to 4. It marks hasEngines when an air cell is 105, then reads the ground under it for fuel. The refinery scan does the same walk and marks hasRefinery when an air cell equals 107. The logic is correct. The problem is readability: nothing says 129 is juice or that 107 is a refinery.

I'll switch each literal to the shared named ids on Constant, which the rest of the codebase is moving to for fluff, fuel, record, plating and dwelling. Using that one shared set is better than adding local constants or comments in this file, because the same ids would otherwise drift apart across files. I'll keep the thresholds (4, 4, 3, 1, 1) and the >= comparisons as they are. The entity type checks and the fuel ground range in the comment also stay untouched, since they are outside this task.

The risk is a wrong mapping. Each name has to resolve to the number it replaces: juice 129, crayons 133, IRD bar 38, stiff fibres 143, life forms 128, mine 105, refinery 107. The engine tile's name is "mine", which looks odd, so that value in particular needs checking. A test should fill an inventory at exactly the thresholds and one below each, and confirm Story1Complete flips at the same boundary. It should also confirm that entities with tile 105 or 107 still set hasEngines and hasRefinery.